The screen saver component tracks whether the saver is showing in a private field named `srcOn`. The name is cryptic: "src" reads like "source" rather than "screen", so anyone reading the idle-count logic or the on/off methods has to work out what it means. The field should have a self-explanatory name, and the screen saver should behave exactly as it does today.

The `ScreenSaver` MonoBehaviour keeps a private bool, `srcOn`, that records whether the screen saver is active. When the mouse moves, it resets `count` and calls `ScreenSaverOff` if the flag is set. Otherwise it increments `count`, and once `count` exceeds `minute` and the flag is clear, it calls `ScreenSaverOn`. Those two methods toggle `screenSaver`'s active state and cursor visibility and set the flag. The only problem is readability. "src" suggests "source", and the existing comment, "!srcOn keeps ScreenSaverOn from re-running", has to explain the flag because its name doesn't.

I'm renaming it to `screenSaverOn`, which matches the `ScreenSaverOn`/`ScreenSaverOff` methods it pairs with. The field is private, so only this class uses it. Every reference is in the mouse-moved branch, the idle branch, the two methods, and the guard comment, and all of them have to change together. Unity's serialization doesn't touch it either, because it isn't public or `[SerializeField]`, so no scene or prefab data breaks. Nothing about the behaviour should change. A quick play-mode check is enough: idle past the threshold to turn the saver on, then move the mouse to turn it off. The related `PageTransition` rename of `q` to `newPage` is the same kind of cleanup.